The data services do not build against the current persistence parameter enum. The weight-increment update for user statistics passes EDataType.Integer, which the enum no longer offers, and other data services pass names such as CharacterVarying or STRING. The parameter types need to use the names the enum accepts so the project compiles again, with query behaviour unchanged.

The increment method runs a single UPDATE on BAUSERSTATISTICS_CCASE that adds @weight to weight, filtered by @idWfClass and @idUSCase. It returns the affected row count so the caller can fall back to creating the row when the count is 0. All three parameters are declared as EDataType.Integer. The enum now spells the integer type as Int, so I am switching those three calls and leaving the SQL, sizes and values as they are. That keeps the atomic single-statement increment intact. Reading and then writing the weight would bring back lost updates.

This file also uses UserStatisticsCreatedCase, which probably needs an alias to the Prirenor.BusinessEntities.Processes namespace. The alias resolves the ambiguity with the PrireNor-cased namespaces imported here. The same rename runs through the entity, favorites and statistics services: Integer becomes Int, and CharacterVarying and STRING become VarChar. I still need to look for remaining old names elsewhere. A test should confirm that repeated increments add defaultWeight each time and that a missing row yields 0.